The device task processor can find an empty location in storage area F. It has no way yet to raise the move order that sends the called-out container to the task's shipping port. Without that order the called-out pallet is never moved and no device task drives it. It needs an in-warehouse move order for the given owner: held on the target location, marked to generate a device task, and carrying the shipping port and container.

The processor already resolves a target location, and it throws "未查找到F储区的空货位" when no empty F location exists. What it lacks is a consistent move header to hand to the move service. I'll add a small private builder that takes the owner id and returns an InvMoveEditDTO. It sets OWNER_ID and SKU_OWNER_ID to that owner, uses OrderMove mode and the KNYD type, and sets IS_ALLOCATE_HOLD_TO_LOC and IS_GENERATE_DEVICE_TASK to "Y". It puts Task.SHIPPING_PORT_LOC in MOVE_UDF1 and Container.CONTAINER_ID in MOVE_UDF2.

I'm building the header in one place rather than inline at each call site, so the flag values can't drift. The builder reads the processor's Task and Container members, so both must be set before it runs; a null there would fail. The move details and the call into the move service still need to be wired up where the header is used. A test should check each field value, especially that the UDF1 and UDF2 values come from the current task and container.